The client info and MS info helpers carry small readability problems: a local named "restult", an Apache path getter spelled "GetApachPath", and INI read wrappers that keep the unused return count of GetPrivateProfileString. I want these cleaned up without changing behavior, so the code reads clearly and compiler warnings go away.

In this file IsExist sets a bool named restult when File.Exists(ClientInfoPath) is true and returns it, so I only need to rename it to result. Both IniReadValue overloads store the GetPrivateProfileString return value in i and never read it. They only return the contents of the 2000-character StringBuilder, so I can drop the assignment and call it as a statement. The existing comment already says that a missing file, section or key comes back as an empty string. Dropping the count keeps that behavior.

The companion INI class has the same unused icbResult pattern, so I tidy it there as well. I rename _Value in ToDouble and correct GetApachPath to GetApachePath, which is private. Its two callers, MakeInfoFile and the IniCheckValue defaults, must be updated together. A test should confirm that reads still return "" for absent keys and that the ApachePath default stays unchanged.